The A2L tree's context menu has two entries, "References" and "Referenced by", whose fields are still named with the designer defaults toolStripMenuItem4 and toolStripMenuItem5. When reading the opening handler or the form setup, it is hard to tell which field is which. Readers have to look up each one's Text assignment to know whether it lists what the selected node references or what references it. I want these two fields to have names that say what they are. Nothing the user sees should change: same text, same image, same visibility rules, same order in the menu.

The context menu on the A2L tree, contextMenuStripA2L, ends with two submenu items. The first has the text "References" and is filled with the selected node's references. The second has the text "Referenced by" and is filled from selectedNode.getRefFunctions(). Both are declared as toolStripMenuItem4 and toolStripMenuItem5. In the constructor they share the reference image through one chained assignment. In mainContextMenu_Opening they are hidden together with edit, delete and copy when nothing is selected. When a node is selected they are shown, their DropDownItems are cleared, and each gets a sorted list of items. At the end their visibility is set from refComp and xrefComp. InitializeComponent creates them, adds them to the menu after copyToolStripMenuItem, and gives each a Name, a Size of 199 by 22, and its Text.

The code works. The trouble is that the numbered names carry no meaning. In the opening handler, the two blocks that fill the dropdowns look almost the same. Apart from the list each one iterates, the main thing that separates them is which field receives the AddRange, so a mistake there would be easy to make and hard to spot. I want the names to match the text the user sees: referencesToolStripMenuItem and referencedByToolStripMenuItem. These follow the designer's own naming pattern, like copyToolStripMenuItem and deleteToolStripMenuItem next to them.

I could instead add comments next to the numbered fields, or just leave the names and trust the Text lines. But comments drift and do nothing for a reader at the point of use. The rename is small, local and mechanical. I'm renaming only these two. Other numbered or vague fields exist, such as addToolStripMenuItem1 and the separators, but renaming them would widen the change for little gain.

Every use has to move together: the field declarations, the image assignment in the constructor, the early-exit visibility chain, the show-and-clear block, the two AddRange calls, the final visibility assignments, and everything in InitializeComponent. In InitializeComponent that means the construction, the AddRange into the context menu, the comment headers, and the Name strings. Updating the Name strings keeps them in step with the field names, as the designer normally does. I should check the rest of the project for anything that looks these items up by the old Name string, for example through Items.Find or saved layout settings. I don't expect any, but it is worth a search. The compiler will catch any field use I miss, because the old identifiers will no longer exist. A Name string lookup would not fail at build time, so that is the case to look for by hand.

The order of items in the context menu stays the same, and so do the Text, Size and image. The refComp and xrefComp logic and the early return when the menu is cancelled are also unchanged. The two new names must not get swapped during the edit. The one that receives the references list has to be the one with the text "References", and the one filled from getRefFunctions has to be "Referenced by".

There is no behaviour to test beyond what exists now. A check worth keeping is a manual or UI-level one. Open the context menu on a node with references and on one that is referenced by functions. Confirm that each submenu shows under the right caption, with sorted entries and the reference icon. Confirm that both are hidden when nothing is selected.